When two separate Lua script globals require the same script file, the second global apparently gets the first global's result rather than running the script in its own environment. Each global should run a required script against its own members, because scripts depend on per-global state.

The test file already checks that ScriptService.CreateGlobal produces globals that can Require a script written with WriteScript. The concern is whether a required module's result is cached across globals. If the cache sits at the service or file level, the second global's Require returns the table built while Owner was "first". I only have the tests file in front of me, so I frame this as a test that pins the expected behaviour. Whether the production code already isolates its cache still needs a look.

The test writes Owner.lua returning a table with Name set from the global Owner. It creates two Lua globals, sets Owner to "first" and "second" with SetMemberValue, and asserts that each Require returns its own value. The order is important. The first global has to require the file first, so a shared cache would show up as "first" coming back from the second global. The test does not cover caching within a single global.